The call center business code imports model types from scattered per-module namespaces such as Zennenex.POS.CallCenter.Model, Zennenex.LegacyInventory.Model and Zennenex.POS.Branching.Model. The model types now live under a consolidated Zennenex.POS.Model hierarchy. This code needs to reference that hierarchy so it keeps compiling against it.

This server service file pulls in its entity types through using directives for Zennenex.POS.CallCenter.Model, Zennenex.LegacyInventory.Model, Zennenex.POS.Branching.Model and Zennenex.POS.Delivery.Model. Those namespaces are being folded into Zennenex.POS.Model, with entities under an EntityModels sub-namespace per module (Branching, Delivery, LegacyInventory) and CallCenter types directly under Zennenex.POS.Model.CallCenter. Once the old namespaces are gone, these usings stop resolving. The change here is only to the usings. The business-layer namespaces such as Zennenex.LegacyInventory.Business.Shared stay as they are, and so does the file's own namespace.

I could add namespace aliases or fully qualify types instead. Matching usings, though, keep the bodies untouched and line up with the sibling files: the shared server interface, the client services, and the generated DataProvider proxy. In the proxy, the fully qualified DTO names have to be rewritten in place, for example Zennenex.POS.Model.Members.DTO.MemberDto. I still need to check for leftovers such as Zennenex.POS.TempFactures.Model, which the client file still imports. I also need to check for type-name collisions across the merged namespaces. A clean build of the solution is the real test.